The export routine in the structure-ID import/export controller is hard to read because its local variables carry meaningless names such as val, text, text2, valueOrDefault, id, code and name. The row it builds is positional, so a reviewer has to work out which value is the tag ID, which is the product ID and which is the RefId before checking the order against GetDisplayFields. The locals should get descriptive names that make the column mapping clear at a glance, while the exported table stays exactly the same. The sibling import/export controllers need the same cleanup.

GetDataObjectForExport builds a DataTable from the grid fields. For each ProjectProduct it then collects thirteen values and adds them as one row, in an order that has to match the first thirteen fields of GetDisplayFields. It finishes by appending configuration values through AddConfigurationValuesToDataTable. The logic is sound, but the locals are opaque. text is the product ID. text2 is the Oid string that fills the RefId column. id and code are tag properties, and name is the tag structure format name. The only way to check the positional array is to trace each variable back to where it is assigned, and that is exactly where ordering mistakes slip through.

I want a rename only. The table becomes table, text becomes productId, valueOrDefault becomes panelName, code, id and name become tagCode, tagId and tagStructureFormatName, and text2 becomes refId. I considered more. I could collapse the null check on panelName into a ?? expression, or drop the netName alias. I could also build the row with named column assignments instead of an object array. Each of those changes behaviour or structure, so I leave them out. Keeping the edit purely cosmetic makes it trivial to review and keeps the explanatory comments accurate. Those comments cover the empty string for a missing product or panel, the dereference of Tag without a null check, and the positional ordering.

The edge cases must stay the same. A null Product or Panel still yields string.Empty, while a null product name or format name stays null. A product with a null Tag still fails on the same dereference. The array keeps thirteen entries in the same sequence: structureId, tagId, tagCode, codeDescription, codeDescriptionExtra, tagStructureFormatName, productId, languageValue, productNameExtra, netName, refId, externalRefId, importDate.

The same naming applies in the tag-ID controller, which has a fourteen-value layout of its own. It also applies to the tag code format and selection-list numeric value controllers, so the family reads consistently. A test should export a small set of products, including ones with a missing Product or Panel, and assert that every cell lands in the same column as before the rename.